The protocol message serializers name the pooled MemoryStream they pop from ProtocolParser.Stack inconsistently: msByteStack, sw, stack, buffer, BW, mskey, msInstance. The Serialize method of EquipAddStarReq is one of them. Give every serializer the same name for this buffer so the code reads uniformly and is easier to scan and maintain.

In EquipAddStarReq.Serialize, a buffer is popped from ProtocolParser.Stack into a local called msByteStack. The method writes its fields straight to the stream: the tag byte 8 then HeroId, through to the tag byte 40 then MaterialNo. At the end it pushes the same buffer back. The buffer is never used in between; the pop and push only keep the shared pool balanced. The problem is naming, not behaviour. The message files pick differing names for this local, so a reader cannot tell at a glance that the pattern is the same everywhere.

I am standardising on msField across the message serializers, since several of them use the same pattern. Here that means renaming msByteStack in both the pop and the push, and leaving the field writes alone. The serialized output does not change. Every Pop still needs its matching Push, so a round-trip serialize and deserialize check should give identical bytes to before.